Two fields in the board input controller have names that mislead readers. The flag that GodSkillStateHandler sets so the next board tap fires the selected god skill is called as if it described some "top" state. The float that counts seconds since the last left press, and drives the idle hint, is named as if it stored a timestamp. Both fields should be renamed so their names match what they hold and how they are used, with no change to behaviour. This makes the tap, god-skill and idle-hint logic easier to follow and maintain.

Today the controller keeps a private bool, GodTopState, which GodSkillStateHandler sets from the first element of its ArrayList. In the tap path, when it is true, the state changes to GodMoment and the code switches on GodSkill. The summary above the field already says this is about arming the next tap for a god skill, but "TopState" says none of that. LastTapTime starts at 0 and gains Time.deltaTime every frame, once the early return in the update path is passed. It is reset to 0 on a left mouse press. Once it is at or above 5f, in Normal state with canTap true, it triggers RandomBrickGroup and resets again. So it is an elapsed duration, not the time of a tap, and anyone reading the threshold check could take it for a timestamp comparison.

I'll rename them to GodSkillArmed and TimeSinceLastTap. I could have only rewritten the comments, but the doc comments already describe the right meaning; it is the identifiers that contradict them. Both fields are private, so the renames stay inside this class. I still need to check for any reflection, serialization or inspector use by string name in the project. GodTopState is a plain private field without SerializeField as far as I can tell, so Unity probably isn't serializing it. The same goes for LastTapTime.

Every read and write has to move together: the increment, the reset on press, the 5f check and its reset, the GodSkillArmed check in the tap branch, and the assignment in GodSkillStateHandler. No logic changes, so any test would only pin behaviour. Five seconds idle in Normal with canTap still yields one hint and then a reset. A handler call with true still routes the next tap into GodMoment.